Comments across the connector and connection-design code use the garbled word "PelriMex" where "IDs" is meant, for example "command PelriMex". This makes the notes on command, dimension and field ID offsetting confusing to read. The wording should read plainly as IDs everywhere.

In this file, two comments use the word "PelriMex". One is the summary on GetCompleteCommandID, which explains that the command ID is offset by Location so that 124 at Location 2 becomes 126. The other is the note on the leader call, which says variable IDs 53 and 54 are passed with the zero-filled int array. In both places the context shows the word means "IDs", so I replace it there. The method bodies and arguments stay as they are. Only comment text changes, so behaviour is untouched and no test is needed beyond confirming the project still builds.

The same garbling turns up elsewhere. Other connector files have "PelriMex" in their GetCompleteCommandID and GetCompleteDimensionID comments. The AISC connection data has it in field-ID comments, and a General.Data ToString summary has it too. The web splice plate class has the odd form in private list names and "AldaDor" in method and descriptor names, which probably read as LimitState. That file involves identifiers, including LanguageStrings.CapacityDescriptors members, so every reference to them needs a look to keep things compiling.